The generalized linear model task code is hard to follow and easy to break by mistake. The predictions group is asked for code fragments with bare numbers whose meaning is not visible at the call site. In the property setup, the variable called "distribution" actually holds the link-function list, while the real distribution list sits in "distribution2". In the residual plot code, one local first holds the deviance group and is then quietly reused for the Pearson group. I want these places to say what they mean, with the generated code staying exactly the same.

Right now the code generation calls properties["PredictionsGroup"].GARRETRACode(3) near the start of the task, after TaskCodeStart, and GARRETRACode(6) and GARRETRACode(5) around the predictions title later on. Nothing at these calls says what 3 or 6 selects. The comments and ordering suggest 3 creates the dataset to predict and 6 prints the predictions, but that is a guess a reader has to check against the predictions group itself. I want named fragment values on the predictions property group so these calls read as CreateToPredict and PrintPredictions, cast to int because GARRETRACode takes an int.

The cast only keeps output the same if the enum members have exactly the values 3 and 6. That is the main risk, so I need to check the enum's definition and make sure it matches what the group's switch or lookup expects, rather than assuming the ordering works out. GARRETRACode(5) is still a bare number after this. Whether it has a matching named member, and whether it should be converted now, still needs a look. I would rather leave it alone than guess at its meaning.

The property setup has a more confusing problem. The PropertyOptionList built with the name "PropLink" holds LINK=IDENTITY, LOGIT, PROBIT, the cumulative links, LOG, CLOGLOG and POWER(10), yet the local is called distribution. The list for "PropDist", with DIST=NORMAL through DIST=IGAUSSIAN, is called distribution2. Anyone editing the distribution options would likely reach for the wrong variable. I will rename the first local to linkFunction and give the name distribution to the actual distribution list. Renaming in place is better than reordering the blocks. The property names "PropLink" and "PropDist", their options, the NONE default, ShowGARRETRAOption, ShowEquals, TabCount of 2, and the order in which they are added to State.Properties all stay the same. Saved task state and any lookups by property name are therefore unaffected. The comment noting that NONE emits an empty string still sits just before the default assignment for the link list, which is where it applies.

The residual plot code has the same kind of confusion. resDevPropGrp is assigned the deviance group, and then later reassigned to GetPropertyGroup("Properties_PearsonResidualPlots"). The comment even apologizes for this. The Pearson checks for Properties_PearsonVsPred and Properties_PearsonVsIndep then read through a variable named for deviance. I will give the Pearson group its own local, pearResPropGrp, and point both Pearson checks at it. I will also shorten the comment to just say that the Pearson pass mirrors the deviance pass with _reschi1 on the X axis. I need to make sure no later code in that method still reads resDevPropGrp while expecting the Pearson group. If any did, it would silently switch back to the deviance group once the reassignment is gone.

Edge cases are mostly about keeping behavior unchanged. Link NONE and dist NONE must still write nothing. Both Pearson options must still be evaluated against the Pearson group, not the deviance group. The predictions fragments must still appear in the same positions relative to sorting, the GPLOT output and the predictions title.

For tests, the most useful check is a comparison of generated code. With a fixed set of roles and options, including predictions enabled, a non-default link and distribution, and both Pearson plot options on, the emitted code should match byte for byte what the task produces today. A small assertion that the two named fragments cast to 3 and 6 would also guard against someone reordering the enum later.